The button input handlers in the ingame menu, and the same kind of handlers in the multiplayer results screen, the taxi/cannon tile menu and the PC action HUD, all start with the same ceremony. They copy the pointer's event type into a local variable and then check only that local. The copy adds noise to every handler without doing anything useful. I want these handlers to read the event directly from the pointer info they receive, so the guard clauses are shorter and consistent across the UI scripts. Which event each button reacts to must stay the same.

Each handler, such as On_Btn_Continue_Input, On_Btn_HowToPlay_Input, On_Btn_Settings_Input, On_Btn_Progress_Input and On_Btn_Quit_Input, receives a POINTER_INFO by ref. It reads ptr.evt into a local POINTER_INFO.INPUT_EVENT named evt and returns early unless that local equals TAP. The local is used once and never changed, so it only adds a line per handler. The same pattern shows up in MultiResults (TAP checks), TaxiCannonTileMenu (a switch over the event) and ActionHudPc (RELEASE checks).

My plan is to compare ptr.evt directly in the if, and to switch on ptr.evt in the tile menu. I could pull the check into a shared helper, but that only makes sense if the handlers are consistent. These are not: some filter on TAP, some on RELEASE, and some use a switch. Inlining keeps each handler's intent visible where it is. ptr comes in by ref, but each handler reads evt only once, in the check at the top, so reading the field directly gives the same value as the copy did. Nothing in these handlers assigns to ptr before the check. Whether INPUT_EVENT is a plain enum is probably not an issue, since comparison and switch work on it directly.

Every handler with this pattern in the four UI scripts should be changed in the same pass, so no mixed style is left behind. There is no change in behaviour to test. A quick check that a TAP still fires the menu buttons, that a non-TAP event is still ignored, and that the HUD buttons still act on RELEASE would confirm nothing broke.